The chain-of-command plumbing in SMRIFMessageTypeAttribute uses names that don't say what they are: a field called smartCallStacks, helpers getSmartCallStack and removeSmartCallStack, and locals called __tmpSmartCallStack and __tmpSmartCallStack_0. The sibling SMRIF classes are being moved to plain, descriptive names for the same kind of state. This class should read the same way, so the per-method call-stack bookkeeping is obvious to whoever maintains it. The behaviour of parmCacheKey and useSingleton, including how their extension chains are walked, must stay exactly as it is.

Today the class keeps a lazily created dictionary from method name to a Stack<int>. It uses that stack to track where each call is in the chain-of-command extension list. parmCacheKey and useSingleton each get the stack for their own key and push 0 in a try block, then call the CoC helper. In the finally block they pop, and they drop the dictionary entry once the stack is empty. In the helper, invokeParmCacheKey and invokeUseSingleton peek the current index and scan forward against the type list up to __CoCLen. They then pop and push either i + 1, before calling the next delegate, or i, before falling through to the body method. None of this is broken. The cost is that the names are noisy: "smart" adds nothing, and the __tmp prefixes and _0 suffix make ordinary locals look like compiler internals.

The other SMRIF classes being touched alongside this one now use plain names such as cocStacks, createCoCStack, getStaticCoCStack and publisherScopeEntered. I want this class to be as readable. I'll rename the field to callStacks, the helpers to getCallStack and removeCallStack, and every local stack variable to callStack. I'm choosing callStacks over the cocStacks name used elsewhere because this class already speaks in terms of a call stack per method key. Keeping "call stack" keeps the rename minimal and the meaning unchanged. Aligning fully with cocStacks would also work. I'll keep the pre/post handler names parmCacheKey… and useSingletonPreHandler/useSingletonPostHandler as they are, because they already read clearly.

This has to be a pure rename, so I'm leaving several things alone. The string keys "parmCacheKey" and "useSingleton" stay the same. So do the push and pop order, the Count <= 0 cleanup condition, the Peek comparison against the delegate list count, and the loop bound. I'm also leaving the __CoCLen local and the __Extensions property untouched. The property may be reached by name from debugger tooling or elsewhere, and __CoCLen is out of scope for this cleanup. The dictionary keeps its DebuggerBrowsable(Never) attribute.

On scope, the helpers are private, and the CoC helper reaches getCallStack through the instance because it is a nested class. I still need to search the project for any other reference to getSmartCallStack, removeSmartCallStack or smartCallStacks. Reflection or string-based lookups by member name would not be caught by the compiler, so they need checking too. Within this file, renaming every occurrence together keeps it compiling.

Edge cases are all about keeping behaviour identical. One is the null check on the stack, which never fails in practice because getCallStack always returns a stack. Another is the case where the stack is empty when the helper is entered, so the chain is skipped and the body runs. The third is nested re-entry into the same method, where the stack holds more than one frame and the entry must not be removed until the outermost call finishes. Renaming the locals in the public wrappers and in the helpers to the same name, callStack, causes no clash because they live in different methods.

A test should pin down the observable behaviour rather than the names. With no extensions registered, parmCacheKey and useSingleton should return their body results. With extensions registered, each should run once in order before the body. A nested call should leave the per-key stack in place until the outer call returns, after which the entry is gone. This test should pass unchanged before and after the rename.